The bilinear interpolation in the perspective effect's per-pixel loop uses local names for the green, blue and alpha channels that read like axis math rather than colour channels: fxyx, fxy1x, fxxy, fxy1Xy, fxxyY1 and fxy1XyY1. Anyone reading or reviewing the sampling code has to decode which channel each variable holds, and the names look like typos waiting to be "fixed" wrongly. The channel temporaries should be named so the channel each one carries is obvious at a glance. The output must stay exactly the same.

Inside the sampling loop, each output channel is a two-step lerp. First the code blends pc with pcx1 and pcy1 with pcx1y1 using fx and dx. Then it blends the two results with fy and dy and truncates to byte. Red uses fxy and fxy1. The other channels each have their own pair of doubles, but the names drift: fxyx/fxy1x hold green, fxxy/fxy1Xy hold blue, and fxxyY1/fxy1XyY1 hold alpha. Nothing in those suffixes says which channel they carry. They look like they encode extra x or y terms, which they don't.

I'll keep the red pair, fxy and fxy1, as the base. For each other channel I add a channel suffix: fxyG/fxy1G, fxyB/fxy1B, fxyA/fxy1A. That way the first-row and second-row intermediates line up visibly across all four channels. I could collapse everything into one reused pair of temporaries, or pull the lerp into a helper. But that changes the structure of a hot loop and mixes a refactor into what should be a pure rename. So the declarations near the top of the method and the uses in the loop change together, and nothing else moves. The existing comments about truncation and the non-premultiplied alpha stay as they are. They describe behaviour I'm not touching.

Since this is a rename of locals, there are no edge cases in behaviour. The only risk is crossing a channel while retyping, for example feeding pcy1.B into the alpha pair. I'll check each line reads the matching field of pc, pcx1, pcy1 and pcx1y1. A render test that compares output bytes before and after on an image with distinct R, G, B and partially transparent A values would pin that down.